The Facebook messages badge on the HUD misbehaves in two ways. When the player is logged out of Facebook, the badge stays visible with no number in it. After the HUD is disabled and enabled again, it refreshes once and then stops following request count updates, so the count goes stale. The badge should hide when logged out and keep updating after re-enabling.

Today CheckRequestsForMessages adds the incoming Request entries to the player's own Receive entries and writes that total to _messageCountText. When FB.IsLoggedIn is false it writes an empty string instead. The breadcrumb is shown whenever the text is not "0", and empty text is not "0", so a logged-out player sees a blank badge. I want the condition to treat empty text as "nothing to show" as well. I am extending that comparison rather than adding a separate login check, so there is still one decision point. Whatever leaves the text empty or "0" then hides the badge, and the existing branch clears the text.

OnDisable unsubscribes from AccountManager.Instance.RequestCountUpdated. OnEnable only calls CheckRequestsForMessages and never subscribes, so after one disable/enable cycle the HUD stops following updates. I will subscribe in OnEnable, unsubscribing first so that a handler added elsewhere, probably in Start or Awake (that still needs a look), is not registered twice and fired twice per update. The comments on the login branch and on OnDisable need rewording to match.

A test should pin down three things:
- A logged-out player shows no badge.
- A zero count shows no badge.
- After a disable/enable cycle, firing RequestCountUpdated updates the number exactly once.